The UI property-editing code is hard to read in places. It uses one-letter or cryptic local names such as `m` for the undo/redo manager, and it casts literals like `null` and `true` when nothing needs the cast. Clean this up for readability without changing any behaviour.

In the end-of-push path, the property `UndoRedoManager` is copied into a local called `m`. When `i_bTracking` is false, it calls `Close(typeof(PropertyUndoRedoBase))` on it, which folds the tracked steps into one undo entry. The name `m` says nothing, and it sits next to fields like `m_stackPropIds` and `m_mapper`, where `m_` marks a member. I'll rename it `undoRedoManager`. The null check and the `Close` call stay exactly as they are. Elsewhere, `valueAA` in the keystone code becomes `autoCropActivated`, and the `(bool)true` casts passed to `SetBoolValue` go, since the literal already has that type.

`PushComplexOps(bool)` forwards with `(UIParams)null`. Dropping that cast is fine only if no other two-parameter overload has a reference-type first argument. If one did, the call would become ambiguous or bind to the wrong overload. I still need to check the overload set, and the build will confirm it. These are renames and cast removals only. Existing tests should pass unchanged, especially that a non-tracking end still closes the open undo group.